When a server answers Send with 401/407, the user gets a login prompt, but what they type is never sent. The loop ends after the prompt, so the send fails even when the credentials are right. The entered credentials should actually be tried.

Send loops on `while (retry++ < 2 && !bResponseReceived)`, so the body runs at most twice. The first 401/407 moves to default Windows credentials. The second refusal brings up the login prompt, and then the loop condition stops it. The credentials the user types are stored, but no request ever carries them, and Send returns false. Asking the user is pointless unless a third attempt follows. The fix is to raise the bound to three and to bring the comments up to date: the header comment, the comment on how retry counts, and the closing comment, which should now say every attempt ended in an authentication error, not both.

I'm keeping the counter-based loop and not adding a separate post-prompt request, so all attempts share the same error handling. The test should run a server that refuses a set number of times. With two refusals, Send should return true. With three, it should return false. In both cases the server should see exactly three requests.